The payment terms block on the invoice editor appears, and prints, for the wrong payment methods. On screen it should be visible only for reimbursement, and the printout should drop it only for invoices paid through an external provider. The file also has to build against the current editor infrastructure, which it probably no longer does, so invoices can be edited and printed correctly again.

Today the visibility getter collapses the block unless `rechnungDto.Zahlungsart` is `PaymentMethod.BankTransfer`. The print path returns null, which suppresses the block, when the source `RechnungDto` has `PaymentMethod.CreditCard`. Neither check names the methods the block is meant for. I am keeping the structure of both checks as it is: screen visibility stays an allow-one test, and print suppression stays a suppress-one test. I only point the screen check at `PaymentMethod.Reimbursement` and the print check at `PaymentMethod.ExternalProvider`. That keeps screen and print deliberately different, as the existing comment says. The comment itself still names credit card and bank transfer, so its wording needs a look. So do any other places that rely on these enum members, probably the printer and invoice validation.

The item builder assigns `Value` straight to `IEnumerable<SkontogrenzeDto>`. `ControlItem.Value` now looks untyped: `TeilzeitblöckeItem` reads it with `as`. So I add an explicit cast. An `as` would quietly turn a wrong type into null and break the sorting and deadline-item logic further down, so a cast that throws is clearer. The helper this file uses probably now sits in `Telrovik.Client.Presentation.WpfHelpers`, so I add that using. Tests should pin down two things. The block is visible only for Reimbursement. The printer returns null only for ExternalProvider and still prints for every other method.